The per-block summary built from the cutting view comes out wrong. Blocks are grouped by the remnant number instead of the block number. Each block's average uses only the last row's value rather than a weighted average of all its rows. The final block is never written to the table. The summary should show one correct row per block.

The loop walks `view` and detects block boundaries by comparing temp and new values. Both `nr_bl_temp` and `nr_bl_new` are read from the "nr_ost" column, so a block is really keyed by the remnant number. `a` is overwritten with `r * pow` on every row instead of accumulated, while `w` sums `pow`. That means `a / w` is not a weighted mean of `r`. Rows go into `wydzBlDataTable` only inside the boundary branch, which fires when a new block starts, so the last block is dropped.

I'll read "nr_bl" for both values and make `a` accumulate. At the end of the loop body, on the last index, I'll emit the pending block the same way the boundary branch does, guarding `w != 0` so the ratio falls back to 0. An empty view probably fails earlier at `view[0]`; that still needs a look. Tests should cover a view with several blocks, checking the row count, the weighted `ra` and the `oblig_sum` of -1 for each block. They should also cover a single-block view and a block whose `pow` sums to zero.